Several small faults in the main window make saved files and the display unreliable. Saving a model to an existing file that had more content leaves the old bytes at the end, so the file is longer than the data and has stale content after its end marker. If opening a file fails, the window still treats that file as the current one, so a later save writes to it. A failed or aborted model read leaves the coordinate system and its list replaced by empty ones. The x-axis label is also shifted by the y label's length. All four should behave correctly.

I start with saving. `saveToolStripMenuItem_Click` opens `fPath` with `FileMode.OpenOrCreate` for writing. That mode does not truncate. When the new model is smaller than what the file held, the writer overwrites only the start, and the old tail stays behind the new end marker. Switching to `FileMode.Create` truncates an existing file and creates a missing one, so the file holds exactly what is written. A test should save a large model, then a smaller one to the same path, and check that the file got shorter and that its last four bytes are the `FID_END` marker.

For opening, the handler assigns `fPath = openFileDialog1.FileName` right after the dialog, before anything is read. If the read loop then hits an unknown element or a failed model read and returns early, `fPath` already points at the bad file while the model may not match it, and a later Save would write over that file. I will open the stream directly from `openFileDialog1.FileName`. I will set `fPath` only after the read loop finishes, next to `savedFlag = true`, so every early return leaves the previous path alone. I still need to check whether other code reads `fPath` during the load, for example for the window title, and would now see the old value.

The third fault is in the element that reads a nested `mvModel`. The code saves `csSave` and `csListSave`, installs a fresh `MVCoordSys` and an empty list, and calls `readFromFile`. On success it puts both back. On failure it only copies the fields of `csSave` into the new instance and never restores the list. If `readFromFile` throws, it restores nothing. I will wrap the read in try/finally, assign both saved references back in the finally block, and keep the result in a local so the error message and `return` still follow a false result. Restoring by reference instead of `copyTo` also keeps any dialog or list entry that holds the original object consistent. An exception still propagates as before, but the model is left in its old shape.

The fourth fault is in drawing. The x label's left shift is computed from `cs.labely.Length`, which looks like a copy slip, since the label being placed is `labelx`. I will use the x label's own length with the same `MVLABEL_MARKS_XLABELTEXT_MULTIPLIER`. The clamps to the box width and to one font height above the bottom edge stay as they are, and I will adjust the comment to match.

For edge cases: an empty `labelx` now means no left shift instead of one based on the y label. Opening a zero-length file still skips the read loop, because the stream keeps `OpenOrCreate` with read access. The save path still depends on `fPath` not being null.

Tests should pin down the save truncation and end marker described above. A drawing test that renders all steps into a bitmap for each plot type, including log axes in dB, helps check that nothing in the drawing path breaks. The open-failure and restore behavior needs a crafted bad file, and I still need to look at how practical that is to build.